When a form's template hides an item that holds a group's status, such as the procedure item on the minor surgery form, its status mark still stands alone in the parent. Today that lone mark shows even when it holds no status: an empty 16-pixel box that covers whatever is under it. The lone mark should appear only while it actually has a status image. It should vanish again once the status clears, and inside a normal visible item the mark should show as before.

SetVisibleCore in RCvalue handles a hidden item by moving LblStatus into the item's parent. It gives the mark bounds of 16 by Height at the item's Location and brings it to front. Nothing there looks at whether the label has an Image, so the plain Label stays visible as a blank square. When the item is shown again, the label is docked left and added back to the item's own Controls, but its Visible is never touched there either.

The status image is probably set in several places through LblStatus.Image, so visibility has to follow every assignment. Adding a visibility update at each of those call sites would be scattered and easy to miss, and Label gives me no image-changed hook. Instead I make LblStatus a small Label subclass, StatusMark, that shadows Image. Its setter passes the value to the base Label and, when the parent is set and is not an RCvalue, sets Visible to whether the image is not Nothing. Shadowing only applies through a StatusMark-typed reference. The field is declared that way, but any code that reaches the mark as a plain Label still needs a look. The move itself also matters: when the mark is taken out of the item, I set Visible from the current Image, and when it goes back into the item I set Visible to True, so a hidden lone mark doesn't stay hidden inside its item.

To let tests tell an empty mark that stands from one that is hidden, Seen in Support should return "blank" when the label is visible but Mark is empty. The minor surgery test should then check that Seen of RCProcedure is empty before anything is ticked, and again after every box is unticked, where it currently checks only Mark.